The latency badge for MetaTrader venues does not work. Their broker server address is a plain TCP endpoint that speaks no HTTP, so the badge cannot time a round trip to it. It should report the time to connect to the broker server, and -1 when the connect fails.

Right now `TimeOnlyProbeSocket`'s measuring method always builds an HTTP GET to the address and times how long a reply takes. It returns -1 only on `HttpRequestException` or `OperationCanceledException`. A MetaTrader broker address has the form tcp://host:port/symbol. The HTTP client probably refuses that scheme, and even if it didn't, no HTTP reply would ever come. So the probe cannot produce a meaningful figure for this venue. For a server that speaks no HTTP, the honest round trip is the TCP handshake. When the scheme is "tcp", I'll open a stream socket, time `ConnectAsync` to the host and port, and return the elapsed milliseconds. HTTP addresses keep their existing path. A refused connect throws `SocketException`, so the catch filter has to include it to keep the -1 contract.

The test should pin down both outcomes. It uses a loopback `TcpListener` on an ephemeral port, which should give a non-negative reading. It also uses a port from `FreePort()` with nothing listening, which should return exactly -1. Both URIs carry a path, as the real broker addresses do.